Once the quit confirmation has been shown, the ask popup's second button keeps the quit colour for every later popup type. It should look the way the scene set it up for all non-quit popups, so players do not see the wrong styling.

When the type is AskPopupType.quit, the popup recolours its buttons from buttonColor_sprites, starting with buttonImages[0]. Probably buttonImages[1] gets a quit-specific sprite too. Nothing ever restores that sprite, so the same popup instance reused later for another type still shows the quit styling on its second button. A popup is likely reused rather than recreated, so the leftover state sticks around.

I want to capture the scene-authored sprite of buttonImages[1] once, in Awake, and put it back on every setup just before the quit branch. The quit branch then overrides it as before, and every other type gets the original back. Hardcoding a default sprite from buttonColor_sprites would tie the default to that array. Capturing the sprite keeps whatever the designer set. buttonImages[0] may need the same treatment; I should check whether other branches already reset it. A test should show quit, then another type, and assert that the second button's sprite equals its initial one.